Looking up a hint entry by block key and item key can return an entry from the wrong block. When the requested block has no direct match, sub-items of every block get searched, so a shared sub-item key can resolve under an unrelated block. Lookups should stay within the requested block.

The loop over mBlocks checks BlockKeyName against blockKey only for the direct GetEntry(itemKey) lookup. After that it unconditionally walks GetEntryList() for every block and searches each entry's sub-items. So when the requested block lacks a direct entry, or when an earlier block in the list doesn't match at all, a sub-item with the same itemKey under another block wins. The existing comment even admits the cross-block match. The fix is to skip to the next block when the key doesn't match, before the sub-item walk. That way the fallback search runs only inside the requested block, and I'll reword the comment to describe that.

Restructuring into one matching branch is an alternative, but a guard with continue keeps the diff small. Edge cases are a requested block with no direct entry but a matching sub-item, which should still be found, and a key present only under another block, which should now yield the not-found result. Callers that relied on the cross-block behaviour probably need a look. Tests should pin both cases.